The review dialog that appears when game files differ from the last deployment opens noticeably wider than the app's other dialogs. It should open at the same size as the new mod settings dialog, with its four columns narrowed to match, so the two dialogs look consistent.

ReviewWindow currently opens at 1000 by 480. It shows four columns: Path at 300, Game folder at 230, Manager list at 260 and Reason at 190. That adds up to 980 pixels of column width inside a 1000-wide form. The new SettingsWindow opens at 880 by 480. Having two modal dialogs of different widths off the same main window looks inconsistent. So I'm shrinking ReviewWindow to 880 and keeping the height at 480.

If I only changed the form size, the 980 pixels of columns would spill past the client area and force a horizontal scrollbar. So I'm cutting the columns to 260, 200, 220 and 180, which is 860 total and leaves room for the border and a vertical scrollbar. I'm not switching to fill-mode autosizing the way the SettingsWindow grid does. The List helper takes fixed widths, and those are enough here.

Long paths may now get truncated a bit more often, but the columns stay resizable by hand. Nothing else in the dialog, its wiring, or the cancel button changes. The right check is visual: at 880, all four headers should be fully visible with no horizontal scrollbar.